The boid controller looks up the flocking component again every time it sets a boid's ID, minimum size or beat size. The boid update also computes an aim vector that is never used, and similar unused locals show up elsewhere. I want the flock code to hold direct references to its boids and to drop the dead calculations, with the same behaviour.

Right now `BoidController` calls `GetComponent<BoidFlocking>()` on a fresh boid to set `m_ID` and `m_MinSize`. The beat handler does the same on `boids[which]` to set `m_Sizer` to 0.5. These are repeated lookups for a component every boid is expected to have. I'll keep the boids as `BoidFlocking` references, so the controller writes `m_ID`, `m_MinSize` and `m_Sizer` directly. That means the `boid` local and the `boids` collection both need the `BoidFlocking` type, and the instantiation that fills them has to produce that type. I still need to check those declarations. `boid.transform.parent = transform` keeps working because a component exposes `transform`.

In `BoidFlocking`, the branch that runs when `m_OldPos` differs from `transform.position` builds an `aim` from position plus `rigidbody.velocity`, normalizes it, and then discards it. I'll delete it and leave the `m_OldPos` update as it is. The logic must not change: IDs still run from 0, `m_MinSize` is 0 when `flockSize == 10` and random in 0.1–0.6 otherwise, and a beat still sets `m_Sizer` to 0.5. A test should pin down exactly those values.